The tests cannot cover what happens when the host sends the setup script several events in a row on one open script. The behaviour in question is that a field change opens setup on the Fields tab at the next post-load, unless an unload comes first. Today the test host runs only one event per call, and the dialog helper can only drive the setup command. Both need to handle event sequences so the behaviour is pinned by a test.

Right now the CaptureHost "event" command parses a single action from args(2), takes data from args(3) and args(4), calls ActionEvent once, and closes the script. The field-change-then-post-load behaviour only shows up when one open script receives several events, so it cannot be exercised at present. I'll make the host loop over the arguments. Any argument that names a KfxActionValue starts a new event, and the arguments after it up to the next action name are its data, padded with blanks. The loop stops at the first result that is not kfxReturnOK, and the batch class is saved only if every event succeeds. The SetupDialog helper builds the script itself through CreateObject. I'll route it through TestHost.RunHost with arbitrary arguments instead, and keep Run as a "setup" wrapper, so dialog tests go through the same entry point as the example.

The test should check two cases. For FieldDelete of "Customer" followed by PostLoad, the Fields tab is selected, the SUBJECT_FIELD row has focus, OK closes the form, and exactly one message mentions "- Region". For FieldInsert followed by PreUnload and then PostLoad, no dialog opens.